Projectile definitions live in the "xml_projectile" asset bundle, but the projectile manager has no way to turn them into usable projectiles. GetProjectile therefore has nothing to hand out. Buffs, AI and skills are getting the same treatment. On entering the lobby, the projectile manager should load its definitions once and report when it is done, so that the game can wait for it. A bad or duplicate entry should be logged and skipped, not break the load.

The manager already holds m_ProjectileInfo and m_Projectiles and has a completeLoad flag. Nothing fills the dictionary from the XML, so lookups by name find nothing. I'll add a LoadXML coroutine, matching the ones going into BuffMgr, AIMgr and SkillMgr. It waits until AssetBundleMgr.instance exists and reports completeLoad, then waits for the "projectile" TextAsset in "xml_projectile", then parses it through XmlOperationMgr. For each entry it builds a GameObject named after the projectile, parents it under this manager, adds a Projectile component, calls Load with the info, and stores it by projectileName. I keep these templates inactive because GetProjectile activates each copy it hands out. A live template would probably start behaving on its own.

Edge cases: a null entry, an empty name or a name already present gets logged through DebugFileLogger and skipped, so the first definition wins. If parsing fails, nothing is built, but completeLoad is still set so anything waiting on it doesn't hang. The bundle is unloaded with false only after a successful parse. GameMain.LoadXML probably needs to start this coroutine on lobby entry; that still needs checking. A test should pin down these things: one inactive child per unique named entry; duplicates and unnamed entries dropped with a log; completeLoad true in both the success and failure paths.